The tutorial controller for new players has several fields and parameters whose names say nothing about what they hold. There is a list called `list`, a counter called `count`, two tweens called `g` and `target`, a parameter called `modelName` that is really a manager kind, and a parameter called `game` that is the arrow object. Anyone changing the manager-cancel logic, the corridor-upgrade step or the arrow bounce animation has to work out from the call sites what each one means. Please rename them so the code explains itself. Behaviour must not change at all.

The class is a MonoBehaviour that drives the novice tutorial, and its doc comments already say what each vague name holds. `list` is an ArrayList of manager kinds already counted in CancelGuideTo, and it stops a repeated cancel from raising passCount twice. `count` starts at 1, and step19Result increments it after each corridor upgrade. When it equals 5, step19Result calls End and step20, which matches the "raise the level to 5" prompt. `g` and `target` hold the two halves of the arrow's down-bounce loop. StartDownAnimator assigns `g`, moving to secondPosition or hightPositipon depending on downLable, and chains to ContineDownAnimator. That method assigns `target`, which moves back to lowPosition and chains to StartDownAnimator again.

The problem is only readability. The comments have to carry all the meaning because the identifiers carry none. `modelName` is the worst case: it is compared against ADD_CAR_MANAGER, ADD_ELEVATOR_MANAGER and ADD_CORRIDORS_MANAGER, so it is a manager type and not a model name. I'll rename `list` to cancelledManagerTypes, `count` to corridorGrade, `g` to bounceTween and `target` to returnTween. The parameter `modelName` becomes managerType in both CancelGuideTo and HideGuideTo, and SetEndPosition's `game` becomes arrowObject because it is assigned straight into `arrow`.

I could also swap the ArrayList for a typed collection, or fold the three identical switch branches into one. I'm holding back on both. The ArrayList boxes ints, and a HashSet<int> would be cleaner, but that changes the field's type. This is meant to be a pure rename that can be checked by eye. Collapsing the switch would also change control flow for values outside the three constants, which today fall through without being recorded. I'm also leaving the odd existing spellings alone, such as hightPositipon, thirdPositipon, ContineDownAnimator, upLable and downLable. Fixing them would widen the change, and some may be referenced elsewhere.

Some details need care. CancelAnimator's summary names the tweens, so its wording has to follow the rename or the comment goes stale. It says Kill(false) stops them without running their OnComplete callbacks, and that only the down-bounce tweens are stored here. The HideGuideTo param tag must also match the new parameter name. In SetEndPosition the parameter `secondPosition` shadows the field and is assigned through `this.`. My rename doesn't touch that, but I must not create new shadowing. None of the new names should collide with an existing member. `corridorGrade` in particular needs a quick check against the rest of the class. The private fields are probably not used outside this class. The methods are private too, so call sites are in this file. Still, reflection or serialized references are possible, and Unity does not serialize private non-[SerializeField] fields, so no scene data should be affected.

No other files change alongside this one. I should still look over the rest of the project to make sure nothing there refers to these members by their old names, for example through string-based lookups.

There is no logic to test directly, so the useful checks are that the behaviour stays identical. Cancelling the same manager kind twice must raise passCount only once. The tutorial must advance only after the fourth corridor upgrade, when corridorGrade reaches 5. The arrow's bounce must keep looping until CancelAnimator kills both tweens, with no stray OnComplete firing afterwards. A clean compile plus one run through the tutorial covering the manager cancels and the corridor upgrades should confirm all three.